Loading a saved world from JSON fails with an exception whenever the root object lacks the version entry or the objects list, for example in hand-edited, minimal or partially written saves. Such saves should load using defaults instead of crashing.

Right now the loader casts the parsed JSON to a dictionary and then indexes `jsonContents["v"]` and `jsonContents["o"]` directly. A missing key makes the dictionary lookup throw, so a save without either entry aborts the whole load. The `"i"` key is already guarded with `ContainsKey`, so the code expects optional root fields. These two just never got the same treatment.

I'll keep that `ContainsKey` pattern for consistency. A missing version falls back to the current `VERSION` constant, which treats the save as current-format. A missing object list becomes an empty `List<object>`, so later code that walks `objects` has something to iterate over. I still need to check whether anything further down, probably the inbox parsing, reads other root keys unguarded. A test should load a root dictionary with no `"v"` and no `"o"` and check that it completes with zero objects. A second case with only `"o"` present should check it loads as the current version.